The screen-test fixture seeds task-organ rows without an administrative area number. Because of that, the query designer and result test cannot check that results are grouped by county-level administrative area. It can only assert that the pivot has some fields. Each seeded organ row should carry the administrative area that matches its organ, so the test can check per-area figures such as cultivated land area.

Right now the fixture loops over organs 1 to 3 for each task. For each one it inserts a tbTaskOrganInfo row by selecting from Sys_OrganClass, filling OrganName from ClassName and IsPublic as 1. AdminAreaNum is left out, so it is probably null. The query test is about to assert that the pivot has exactly one data-area field captioned "耕地面积", and that the sorted "县级行政 耕地面积" pairs equal "110000 10" and "110100 20". That grouping only works if the organ rows carry a real area number.

I could hardcode an area per organ in the loop, but that would drift from the seeded organ and area tables. Instead I'll look it up with a scalar subquery on tbAdminAreaClass, keyed by AdminAreaClassID = IntTarget, reading IntTarget from the Sys_OrganClass row being selected. IntTarget is probably the organ's link to its area class, but I still need to confirm that. I also need to confirm that tbAdminAreaClass is seeded before this loop, that IntTarget is set for organs 1 to 3, and that AdminAreaClassID is unique so the subquery returns at most one value. If no row matches, the insert still succeeds with a null area, and the result-test assertion is what would catch that.